The window-handling code passes bare Win32 numbers to the API calls that close, reorder, reposition and minimize windows. The same literal 0x0010 means "close this window" in one spot and "do not activate" in another, and other values only make sense through nearby comments. This makes the code hard to read and easy to break. Every one of these calls should show by name which message, flag, insert-after handle or show command it uses. Window closing, topmost handling and minimizing must keep behaving exactly as they do today.

Two places close a window with NativeMethods.PostMessage(hwnd, 0x0010, 0, 0), which is WM_CLOSE. The block that applies a processing item's layout sets flags to 0x0010, with a comment saying that means SWP_NOACTIVATE. It sets top_most_window_handle to -2 (HWND_NOTOPMOST) or -1 (HWND_TOPMOST) depending on processing_item.Forefront and the current WS_EX_TOPMOST bit. In the default case it ORs in 0x0004 (SWP_NOZORDER). For TargetWindowState.Minimize it compares window_placement.showCmd against 6 and calls ShowWindow with 6 (SW_MINIMIZE). Only comments explain these numbers, and a bare 0x0010 next to PostMessage looks just like the 0x0010 used for SetWindowPos flags.

I don't want to add new constants in this file. The project probably already has enums for these: WindowMessage, SWP, HwndInsertAfter and SW. I'll cast them at each call site, such as (uint)WindowMessage.WM_CLOSE for PostMessage and (int) for the flags, the insert-after handle and the show command. That keeps the existing NativeMethods signatures and the local types of flags and top_most_window_handle as they are, so nothing else has to change. Since the names now explain themselves, I'll drop the explanatory comments. I'll keep the Japanese comments that describe the Forefront branches.

The main thing to check is that each enum member has exactly the old value. WM_CLOSE must be 0x10, SWP_NOACTIVATE 0x10, SWP_NOZORDER 0x4, HWND_NOTOPMOST -2, HWND_TOPMOST -1 and SW_MINIMIZE 6. I still need to look at the enum declarations to confirm this. HwndInsertAfter in particular needs a signed underlying type so the negative values survive the cast to int. If SWP is a flags enum, ORing the cast value into flags works the same way as before. The showCmd comparison has to stay an int-to-int comparison, so I'll cast the SW member there as well.

This is a pure refactor, so behaviour must not change. The useful test is a small check that each of those enum members, cast the way the call sites cast them, equals the literal it replaces. If someone later edits one of the enums, that check will fail instead of the program quietly posting the wrong message or using the wrong z-order. After that, closing, topmost toggling and minimizing should each be checked once by hand on a real window.